When the system window colour is not pure white (high contrast or dark themes), status text on accent-coloured rows turns white. The accent backgrounds stay light, so that text becomes hard to read. Accent-row text should stay black, while neutral-row text still switches to white.

Right now the converter reads SystemColors.WindowColor. If any of R, G or B is not 255, it sets both colorString and waitingString to "White". Accent rows use colorString and neutral rows use waitingString, so in that mode every row gets white text. That works on neutral rows, whose background probably follows the dark window colour. It fails on accent rows, whose backgrounds stay light whatever the theme is. The fix is to set colorString to "Black" in that branch and leave waitingString as "White". The two variables already exist so the two kinds of row can diverge, so I don't need to pick a colour per status inside the switch.

The comment before the switch claims both strings currently hold the same value. After this fix that is only true outside high contrast, so I'll reword it. A test should pin down two cases. With a non-white window colour, accent statuses such as IDLE should give Black and neutral statuses should give White. With a pure-white window colour, both should be unchanged.